The Reyes1999 attenuation model no longer matches the shared enumerations it uses. Its tectonic region, its residual distribution type and the distance type it asks the hypocenter for all use member names that differ from the consolidated names the other attenuation models now use. Subduction models say Subduction. Lognormal residuals say LogNormal. Joyner–Boore distance says JyB. Reyes1999 needs to report and request the same values under the same names. Then it builds again and is treated the same way as the other models.

Reyes1999 reports its region as TectonicRegime.Subduction_Interface and its residuals as TipoDistribucion.dLogNormal. It builds its VariableAleatoria with dLogNormal and asks GetDistance for TipoDistancia.RJB. The other models are being moved to a single set of names: Subduction in place of the interface-specific values, LogNormal in place of the prefixed or suffixed lognormal variants, JyB for Joyner–Boore and Rrup for rupture distance. So Reyes1999's references are probably left pointing at names that no longer exist, and I have to bring it in line.

This is a pure renaming, and the meaning stays the same. Subduction is the closest region, and ZhaoEtAl2006 maps Interface the same way. LogNormal stays lognormal. JyB is the Joyner–Boore distance that RJB meant. I keep the regression itself as it is: it evaluates A1 through A5 with DeltaM = M − 6, takes Math.Log(distR), applies Exp to get the median and passes Sigma(I) through as dispersion. The comment on distR = 0 stays valid, because JyB can be zero when the site sits above the rupture, just as RJB could. I don't want to switch to Rrup just to stay clear of that. It would change the physics of the model, and the Joyner–Boore distance is what the model asks for.

A test should check three things. TectonicRegion returns Subduction and ResidualDistribution returns LogNormal. For a fixed hypocenter and site, the central value and dispersion come out the same as before, which shows the distance type still resolves to Joyner–Boore. I should also look at whether Reyes1999 declares a DistanceType property, probably outside these hunks, that still needs the new name as well.